On the alerts screen, search misbehaves. Typing before the alerts have loaded fails. An alert with no title or series can break filtering. The list is updated from a background task, off the UI thread. After a refresh the whole list comes back even though the search box still holds text. A failed refresh also propagates its exception and the user gets no message. I want the search filter applied right away and kept across refreshes, and nothing should break on missing data. A failed reload should show the usual "Une erreur est survenue" alert. This should match the album, wishlist and last-purchases screens.

Today the `SearchText` setter stores the value and then fires an unawaited `Task.Run`. That task rebuilds `AlbumList` from `ColAlbums.Albums` by calling `ToLower()` on `Title`, `Serie` and `SearchText`. So `AlbumList` is replaced off the UI thread, after the setter has already raised its change. If the user types before the first refresh, `ColAlbums` is null and the exception is lost inside the task. The same happens for an album with a null title or series, or a null value. The refresh itself always sets `AlbumList` to every album and ignores what is typed. It has only a `finally` that clears `IsBusy`, so errors propagate to the caller.

I'll do the filtering synchronously in the setter and skip it while `ColAlbums` is null. Because the refresh will then reapply the search, nothing typed early is lost. I'll normalise a null value to an empty string and coalesce null `Title` and `Serie` to "" before `RemoveDiacritics`. I considered keeping the background task and only adding null checks. That would still replace a bound collection off the UI thread, and a slow filter could overwrite a newer one. The lists are small, so running inline is simpler.

In the refresh, I'll keep the full list when `SearchText` is null or empty, because `_searchText` may never have been set. Otherwise I'll apply the same title-or-series, case- and accent-insensitive match. `Title` still counts from `ColAlbums.Count`, so it reflects the full result and not the filtered one. I'll add a catch that shows the same French dialog the other screens use, and `finally` still clears `IsBusy`. This catch doesn't log. Whether a logger is available here still needs a look. The album, wishlist and last-purchases view models need the same treatment.

Tests should check these cases. Setting `SearchText` before any refresh must not throw, and the next refresh must then filter. A refresh with existing text must keep the filter. An album with a null `Title` or `Serie` must still match on the other field. Setting null must show every album. A failing service must show the dialog and leave `IsBusy` false.